The location move task still uses the old PELNONIA environment type and operator constants. Its base classes in Core now take the CBEE environment. The location forms should build against the renamed Core API so the location plugin compiles and keeps working after the rename.

MoveLocationTask's constructor takes a PELNONIAEnvironment and passes it to its base constructor. The base classes in ObnoMex.Core, such as ReceiveInventoryResultFileTask, now take a CBEEEnvironment, so this constructor no longer matches. The search condition built near the end also sets its operator from PELNONIAConstants.Operator.EQUALS. The constants class being used elsewhere is CBEEConstants, which is probably declared in ObnoMex.Core itself, so this file needs a using for that namespace. I'm renaming the parameter type and the operator reference rather than adding a shim that maps old names to new ones. A shim would keep two names alive for the same thing. The sibling SendLocationMastersToHandyTerminalTask needs the same constructor and using edits. The behaviour of the task should not change.

Other callers that still pass a PELNONIAEnvironment need a look. A test or build should confirm that the location project compiles. It should also confirm that the move-location search still filters on an EQUALS condition over the given texts.